When the electronic invoicing configuration validation hits an unexpected error, the exception escapes. The progress indicator is then never finished, and the user gets no inconsistency explaining the failure. Any error should be reported as a validation inconsistency, and progress should always be closed.

Right now, ExecuteValidar awaits IsFaceActive. If that records no inconsistency, it awaits Validate, and after that it calls Progreso.FinalizarProgreso. None of this is guarded. If either awaited call throws, the exception leaves the method and FinalizarProgreso is skipped. The progress display probably stays open, and the caller gets a raw exception instead of a result in EstadoValidar. I will keep the existing order and the short-circuit on TieneInconsistencias. The two awaits go inside a try. The catch records the exception through EstadoValidar.AddInconsistencia, with an empty first argument and "FACE_ConfigValidator.ExecuteValidar()" as the location. The call to FinalizarProgreso moves into finally, so it runs on every path.

I catch here, in the one entry point, rather than wrapping IsFaceActive and Validate separately. That keeps a single place where failures turn into inconsistencies. A test should make Validate throw and then check two things: an inconsistency is recorded, and FinalizarProgreso still runs. It should also confirm that when IsFaceActive reports an inconsistency, Validate is still skipped.